The service interfaces still declare members that nothing implements and nothing calls. In this interface these are the overload WaveAutoStockUp(string waveID, int excuteMode) and AssginStockupTask(QueryModel). Because of them the service layer does not build. The interface should keep only members that something can actually implement.

This interface declares two WaveAutoStockUp overloads. The one that takes SearchParameters and a SQL where-string is in use. The one that takes a wave id and an execution mode (1 simulate, 2 real) has no implementation and no callers, and neither does AssginStockupTask. Across the project, members like this are being fenced off with a CANNOT_COMPILE conditional rather than deleted. Each fence carries a short note saying why, so the code stays readable and can be restored once an implementation exists. I will do the same here for consistency.

I will wrap each member in its own block, together with its XML doc comment, so the surviving WaveAutoStockUp overload and its docs are not touched. Before fencing them I still need to confirm that no class implementing this interface defines either member and that nothing calls them. The check that matters is that the service project compiles without the CANNOT_COMPILE symbol and that existing WaveAutoStockUp callers resolve to the remaining overload.